The JT808 area/line setting screen builds its polygon filter and its operate-type choices (update, append, modify) from enums that are local to the client, such as Defines.MarkerType and OperateType. Sibling JT808 view models do the same with their own copies. These values need to come from the one shared set of protocol constants, so that the dropdown values and marker checks always agree with what the protocol layer expects.

Right now the view model keeps only markers whose MarkerType equals (int)Defines.MarkerType.MARKER_TYPE_POLYGON, and it clones each one into the list so that later edits to the published marker do not touch it. The operate-type dropdown stores ((int)OperateType.UpdateArea/AppendArea/ModifyArea).ToString() as its Value strings. These local enums duplicate values that the shared protocol definitions already hold, and the sibling area view model uses yet another enum, AreaAndLineOperateType. Because of that the values can quietly drift apart. I'll compare the polygon check against ConstDef.GPS_MAPMARKER_TYPE_POLYGON and build the dropdown values from AreaOperType.Update, Append and Modify. That matches how the sibling view model and the transparent-data screen are being moved onto shared constants.

The main risk is the stored Value strings. Downstream code probably parses these with int.Parse. If AreaOperType members are integer constants, ToString yields digits. If AreaOperType is an enum, ToString yields names and the parse breaks, so I still need to check what type it is. I also need to confirm that the numbers match the old OperateType values, because any saved selection or default that uses the old numbers would otherwise stop matching. A test should check that the three dropdown values parse back to the protocol update/append/modify codes, and that only polygon markers are added to the list.